Numeric property editors reject valid input. The INT8 and INT16 fields will not accept a minus sign, so negative values cannot be typed. The UINT32, INT32 and UINT64 fields are too short to hold the largest values of their types, for example ten digits for an unsigned 32-bit value. Users should be able to type any value in each type's range.

Each PropertyTyp gets its own MaskedTextProvider built with CultureInfo.CurrentCulture. INT8 and INT16 use masks made only of '9'. In MaskedTextProvider, '9' allows a digit or a space but no sign, so those signed fields cannot take negative input. INT32, UINT32 and UINT64 already use '#', which also allows '+' and '-'. Their lengths are wrong, though: five positions for UINT32, seven for INT32 and twelve for UINT64. 4294967295 needs ten characters, -2147483648 needs eleven, and 18446744073709551615 needs twenty. The INT64 mask of 21 '#' already fits its minimum value with the sign, so I leave it alone.

I am switching INT8 and INT16 to '#' and keeping their current lengths. I am resizing UINT32, INT32 and UINT64 to ten, eleven and twenty positions. I am not setting up a range check through the mask. The mask only limits which characters go where, so out-of-range values such as 300 for INT8 still get through. That bounds check belongs wherever the text is parsed, and that path probably needs a look. The other masks, such as UINT16 with eleven '9' and INT16 with twenty-one positions, look oddly sized for their types and deserve a review later. A test should check that each type accepts its minimum and maximum values as text. It should also check that INT8 and INT16 accept a leading minus sign.